The parameter list data grid misbehaves in a few situations. Asking for the cells of a row whose cells haven't been generated yet throws a null reference error. Clicking a cell while other cells are selected can start or skip editing based on the wrong cell. Restoring the existing sort order crashes when there is no collection view. These should all be handled gracefully.

The row-cell lookup retries GetVisualChild<DataGridCellsPresenter>(row) when the first attempt returns null. It then goes straight to presenter.Items.Count, so a row that hasn't been templated yet throws. I want to call row.ApplyTemplate() before retrying, which probably gives the presenter a chance to exist. If it is still null, I'll return null instead of throwing. Callers of this helper may already expect a null cell, but that still needs a look.

In the click handler, the decision to call BeginEdit reads ((ParameterListDataGrid)e.Source).SelectedCells[0]. With several selected cells, that is the first one, not necessarily the cell just clicked. CurrentCell is the clicked cell, and it is what the code just added to SelectedCells. Using it fixes the wrong-cell problem and also drops the cast on e.Source.

AddExistingSorting assumes CollectionViewSource.GetDefaultView(ItemsSource) returns a view. When ItemsSource is null it probably doesn't, so I'll return early. m_sortDescriptions.First() will still throw if the list is empty, and that is worth checking separately.

Tests should cover three things. Fetching cells from an unrealized row should give null, not an exception. Clicking an editable cell while another cell is already selected should start editing based on the clicked cell. Sorting with a null ItemsSource should not throw.